Opening the main window overwrites saved settings such as the number of plays (Lectures). A saved value like 3 can come back changed after the window merely opens. Opening the window should show the stored settings without rewriting them, so preferences survive a restart.

In the method that applies translations, the combo boxes are rebuilt: cmbPlacement's items are cleared and re-added, and cmbLectures is refilled and its SelectedIndex restored. Clearing and re-selecting items fires SelectedIndexChanged. The handlers for those events probably write the current selection back into reglages and save it. During the rebuild, the selection is briefly -1 or a default, so the stored value gets clobbered on its way back in. That is why a saved Lectures of 3 does not survive opening the window.

The class already has a remplissage flag that the handlers probably check before saving. I'd rather set it to true before touching cmbPlacement and back to false once cmbLectures has its index, than unhook and rehook each handler. I still need to check that every handler honours the flag and that nothing in between throws and leaves it set. The test saves Lectures = 3, opens and disposes a FenetrePrincipale, then checks that Reglages.Charger() still equals the settings that were saved.